When the final summary is saved, the per-item findings in this loop are read but never stored as detail records. The saved summary then lacks each item's result, advice, class, warning, illness information, medical advice, contact doctor and date, and RZ flag. Every item's findings should be saved with the summary.

Right now the loop walks the rows of `dt`. For each row it only reads `CHECK_RESULT` into `yy` under some conditions, and nothing writes the row back under the summary. So the detail that readers of the summary expect for these items is missing. The fix is to call `zjbf.Ins_zj_mc_detail4` once per row, at the end of the row's block, outside the conditions that set `yy`. That way every row is stored whether or not it contributed to `yy`. The call is tied to `mc_detail_id` and `mc_id`, and reports through `errStr` with `wkid`. I prefer this to building one insert after the loop because it reuses the existing per-row data and the same error path.

There are two edge cases. `IllInfo` is not always a column of `dt`, so I guard it with `dt.Columns.Contains` and fall back to an empty string. The other columns, such as `JB_ZYYXZB_TYPE_ID`, `RZ_FLAG` and `CONTACT_DATE`, are assumed present, and that still needs a look for every query that feeds this table. Numeric fields go through `StaticTool.ToInt`, and the medical advice and contact doctor are trimmed. A test should pin down three things: one stored detail per source row, fields that match the row, and an empty illness info when the column is absent.